The DbExpress-based SQL layer classes do not build against the Delphi VCL runtime they are meant to use. The layer class, and its siblings for the OGIS and GM variants plus the shared DbDbx database class, name their connection, query, field, variant and unit-name types under an `Elrevia` root namespace. The actual runtime assemblies expose these types under `Borland.Vcl` and `Borland.Delphi`. As a result, every DbExpress layer fails to compile, and any code that uses `SharedConnection` is broken. All references should resolve against the real Borland namespaces, and behaviour should stay exactly as it is.

This layer class is a thin DbExpress wrapper over the abstract SqlSw layer. It carries a `TUnitName` attribute so the runtime can map it back to its Delphi unit name. It exposes a `SharedConnection` property whose getter and setter go through `getSharedConnection` and `setSharedConnection`, and those cast `oGisDB` to `DRAROVEL_DbDbx` and read or write that object's `SharedConnection`. It also marks the return values of `sqlQueryGetGEOUID` and `getBindedFieldInternal` with a VCL `Variant` attribute. It calls `Variants.Unassigned()` in two places: to reset a local after handing WKB data to `sqlTableSetGeometry`, and to give `getBindedFieldInternal` its default result for non-shape input. Every one of these external references is qualified with `Elrevia.Vcl` or `Elrevia.Delphi`.

The problem is simply that those namespaces do not match the ones the VCL for .NET runtime provides. `TSQLConnection`, the `Variant` attribute, the `Variants` unit and `TUnitName` all live under `Borland.Vcl` and `Borland.Delphi`. Because the types are spelled out fully qualified rather than picked up through a `using` directive, each spot fails to resolve on its own. The fix is to retarget each qualified name.

I could add `using Borland.Vcl;` and drop the qualifiers, but that changes the file's style more than needed. It also risks ambiguity with names like `Variant` or `Units`. The sibling files keep explicit qualification even where they also import the namespace, so the least surprising route is a straight prefix swap. No logic, signature shape, attribute arguments or unit-name strings change. The public `SharedConnection` property keeps its name, and its type stays `TSQLConnection`, now resolved from the correct assembly.

The same rename has to happen consistently everywhere `Elrevia` appears. `DRAROVEL_DbDbx` declares its shared, main and per-cursor connection, query, field, params and transaction fields with these types. `DRAROVEL_LayerSqlOgisDbx` and `DRAROVEL_LayerSqlGmDbx` have identical shared-connection accessors, plus `using` directives, an alias for the Delphi units, `ExceptionObject` assignments in catch blocks, and `OleVariantHelper`/`VariantHelper` conversions. If any file is left on the old prefix, the cast `((DRAROVEL_DbDbx)oGisDB).SharedConnection = _obj` here would fail on a missing name. So I'll search the whole project for the old root rather than trust the files I've touched. There are probably other Dbx-flavoured layers as well.

The edge cases are about preserving semantics. `Unassigned()` must still come from the Variants unit so that non-shape input to `getBindedFieldInternal` keeps returning an unassigned variant, not null. The reset after `sqlTableSetGeometry` must still drop the reference to the WKB buffer. The `[return: Variant]` markers matter for marshalling return values as Delphi variants, so they must point at the real attribute type and not be dropped. The `TUnitName` string "LorlaRel.NDK.GisLayerSqlSwDbx" stays untouched.

For tests, the first check is that the project compiles with no references to the old root left. After that, I want a test that assigns a `TSQLConnection` to `SharedConnection` and reads back the same instance through the layer, for each of the SqlSw, OGIS and GM variants. Another test should confirm that `getBindedFieldInternal` with a non-`DRAROVEL_Shape` argument returns an unassigned variant. A last reflection check should confirm that the `TUnitName` attribute on the class resolves and reports the expected unit name.